In a cross-server world, the buff screen's peace shield row (boost 58) already hides its bar, but asking it to use a shield item from its item window does not behave as it should there. The shield must be refused and stay in the bag, so buying another one leaves two. Players should not lose or misuse a shield in a world where it does not apply.

In BufferItem's setup, boosts 58, 52 and 59 get special handling when Game.CrossServerMgr.IsCrossServer is true: it sets this.flag to false and hides the slider, and nothing more. Unlike the normal path, it never assigns this.dict. CheckGetState probably reads this.dict to find the item-backed buff entries, so in a cross-server world it likely works from a stale or empty dictionary and does not refuse the shield the way the item window expects. My fix is to point this.dict at BufferMgr.itemUserBuff in that cross-server branch, next to the flag and slider changes. That lets the existing refusal logic work unchanged, rather than adding a separate cross-server check inside CheckGetState. I still need to confirm that itemUserBuff is the dictionary the refusal path expects and that 52 and 59 are fine with it too.

The test should buy item 97 and add the melee pass, then join the universe war and wait for IsCrossServer. Next it builds a BufferItem for buff row 2, calls Init and then CheckGetState(null, 97). It should pin down that the shield is not consumed: after a second purchase the owned count is exactly two. It should also destroy the row afterwards.